Clicking with the mouse without dragging a line still tries to slice whatever is under the cursor, even though there is no direction to cut along, so the result is a broken or meaningless slice. A plain click should slice nothing; only an actual drawn line should cut.

In MouseSplit, the cut plane's normal is the difference between the world points of the end and start positions on the near plane. When the mouse goes down and up at the same spot, `_sp` and `ep` are the same, so `cutPlaneNormal` is the zero vector. The loop still casts `lineThickness` rays at that one point, and any hit probably gets sliced with a plane that has no normal. That degenerate plane is the bug.

I will guard the sampling loop on `cutPlaneNormal != Vector3.zero` rather than returning early. Whatever runs after the loop may still need to run, so I will check that code, but probably it should. Unity's vector equality is approximate, so an extremely short drag probably also counts as no line, which is acceptable here. I will extend the existing comment to say a click slices nothing. A test should pin down two things. A click without movement leaves the object under it whole. A real drag across the same object still splits it.